Context help misbehaves on some controls. A named control without its own tag, sitting inside a tagged container, gets no help instead of the container's. An unnamed control that has a tag, inside an untagged parent, throws a null reference error. Help should fall back to the parent's tag reliably and never crash.

The help routine runs when either the active control or its parent has a Tag. Inside that, the first branch checks only that the control's Name is non-empty. For a named control with a null Tag, Convert.ToString(null) gives an empty string, so strTagValue ends up blank even though the parent's tag was what let us in. The else branch calls Parent.Tag.ToString() directly. When the control is unnamed but carries its own Tag while the parent's Tag is null, that call dereferences null and throws.

I'll make the first branch also require ActiveControl.Tag != null, so an untagged named control falls through to the parent. In the parent check I'll use Convert.ToString, which turns null into an empty string and stops the crash. I'm choosing that over adding another explicit null test. Tests should cover three cases. First, a named untagged control inside a tagged parent resolves to the parent's tag. Second, an unnamed tagged control with an untagged parent no longer throws. Third, a named tagged control still uses its own tag.